With border type 2, rectangle-mark exports should drop edge tile rows and columns that the mark only partly covers. When the slide has a default rotation, especially 90 or 270 degrees, the wrong edges are trimmed. Tiles the mark fills can be lost, and partly covered ones can be kept. This happens in every export path of the rectangle-mark converter. Trimming should depend only on where the mark sits on the slide's own tile grid, so the exported region is the same whatever the display rotation.

Today GetBounding fills the tile range iLeft, iTop, iRight and iBottom, and it also stores four pixel corners: pPixelLeftTop, pPixelRightTop, pPixelLeftBottom and pPixelRightBottom. Those come from pDataList entries 4 to 7, the exact corners, after they have been turned for iDefaultAngle. The box corners at indices 0 to 3 are transformed too, but nothing uses them. With iMarkBorderType 2, each export path compares pPixelLeftTop against 0 and pPixelRightBottom against a map size. It then moves iLeft, iTop, iRight or iBottom inward by one tile. A "> 2" guard keeps at least two tiles on each axis.

The mismatch is in the frames. The tile indices being trimmed are unturned, but the corners they are checked against are turned. The map size tries to make up for this by swapping width and height when iDefaultAngle / 90 is odd. That only fixes the extent. It does not fix which side is "left" or "top" after the turn. At 90 or 270 degrees, a turned left-top X can describe a different physical edge than the one iLeft indexes. At 180 degrees the near and far edges trade places outright. A second problem is that the exact corners are probably not the extremes of the mark when the mark itself is tilted. Using left-top and right-bottom from them can misjudge how far the mark reaches.

I could have turned the tile indices to match the corners. But the indices feed tile reading and saving across the rest of each method, so turning them would spread the change far wider. The simpler fix is to bring the comparison into the indices' own frame. GetBounding already has the box corners before they are turned, in pDataTempList. I plan to keep entries 0 and 3 as two new fields, pBoxLeftTop and pBoxRightBottom, documented as pixels of the cropped tile grid. The exact corners stay turned, because the blanking still reads them that way. The map size then becomes plainly (iRight − iLeft) × 256 by (iBottom − iTop) × 256, and the angle branch goes away.

The same border-type-2 block appears in three export methods. All three need the same edit, or the outputs will disagree with each other. I will update the class summary, which speaks of "four" corners, and the comment in GetBounding, which calls the box corners unused. The "> 2" guard and the strict comparisons stay as they are. A box starting exactly at pixel 0 keeps its first tile, and one ending exactly at the map edge keeps its last.

One thing I need to confirm is that pDataTempList[0] and [3] really are the unturned left-top and right-bottom of the box, measured from the cropped grid's origin. The ordering of that list and its offset relative to iLeft and iTop are worth checking in GetBounding. If the offset is wrong, the "> 0" test would fire for every mark. It also matters that GetBounding still runs before anything reads these fields, as the summary demands.

For tests, I would export the same non-square mark with border type 2 at default angles 0, 90, 180 and 270. The check is that the trimmed unturned tile range comes out identical in every case and in all three export paths. A tilted mark should be tested so the box corners, not the exact ones, drive the trim. I would also cover a mark aligned to tile edges, which should lose no tiles, and a grid of only two tiles on an axis, which must not shrink.